Two problems with the drawing tools. First, a drawing schedule column written with its full namespace, such as "DesignData.SDS2.Detail.Drawing.Name", is rejected or evaluated wrongly, because the Detail namespace stays in front of "Drawing". Fully qualified columns should work the same as the short "Drawing.Name" form. Second, listing the piecemarks on a DetailSheet's bill of material returns too little. A DetailSheet has no bill of its own, since its printed bill comes from the Details placed on it. The result should match what actually prints on that sheet.

Today both ValidateDrawingScheduleColumn and the schedule evaluation loop trim the column and strip the first matching entry of _namespaceStripPrefixes inline, in two copies of the same code. Those shared prefixes evidently do not cover the Detail namespace. "DesignData.SDS2.Detail.Drawing.Name" therefore comes out with "Detail." or the full prefix still in front. The first segment is then not "Drawing", so validation fails, and the evaluation path skips the wrong first segment.

I'll pull the stripping into one helper used by both callers. That removes the duplication and keeps validation and evaluation from drifting apart. The helper tries "DesignData.SDS2.Detail." first, then the shared prefixes. Order matters because a shorter shared prefix like "DesignData.SDS2." probably also matches and would stop at the first hit, leaving "Detail.Drawing". I'm prepending the prefix just for drawings rather than adding it to _namespaceStripPrefixes. The shared list is used by other column kinds, probably the hole check, and I don't want to change their behaviour without looking at those callers. Returning as soon as a prefix matches keeps the current one-strip-only rule.

For the sheet bill, the code currently reads sheet.BillOfMaterial.GetLines() only. When the sheet type is DetailSheet, I'll also collect every Detail drawing whose Status.Sheet equals the sheet's name and union their bill lines. I get those through currentJob.GetDrawingHandles(TableWithDrawings.Detail), dropping any handle that Drawing.Get can't resolve. I keep the sheet's own lines in the set, so nothing already returned is lost for a sheet that does carry lines. Other sheet types behave exactly as before. The existing filtering still applies: empty piecemarks are skipped and results are deduplicated ordinally. The match on the sheet name is exact string equality, so a Detail with a blank Status.Sheet never attaches to a sheet. This also needs currentJob to be non-null at this point, which the surrounding code should already guarantee; worth a check.

Tests should build a job with two Details on DetailSheet "D-1" carrying different bill lines, plus an erection view on a different sheet. They should assert that the D-1 piecemark listing includes marks from both Details. A drawing schedule column with the full Detail namespace should both validate and evaluate the same as "Drawing.Name".